The character statistics record conversations, NPC interactions and places visited, but nothing about the dungeon or money. Now that the dungeon is coming into the build, the statistics should also track the deepest floor reached, secrets found, chests opened, the most gold held at once, gold spent and purchases made. The status screen, achievements and quest offers need these numbers.

At present PlayerStatistics keeps simple tallies: RecordConversation and RecordNPCInteraction increment counters, and locations are added to LocationsVisited. The dungeon now has real floors, and quest offers are going to read player.Statistics.DeepestDungeonLevel to choose a hunt floor. So I need a deepest-level value, and I will add counters for secrets, chests, peak gold, gold spent and purchases next to it, each with a Record method in the same one-line style. DeepestDungeonLevel and MostGold are high-water marks, so their recorders use Math.Max and never lower the value. That means System has to be imported.

Some edge cases matter. Going back up to a shallower floor must not reduce the depth. The quest code divides by DeepestDungeonLevel, so it should only be read once the value is above zero, and that code already guards for this. RecordPurchase takes the price but only counts the purchase; the amount is recorded through RecordGoldSpent. Tests should check the max behaviour and that each call adds exactly one to the counts.